The interop layer between the managed code and the native stat library is very hard to read. Its pointer types and helper functions have opaque short names such as std.kd, std.cr, djinni.eg, ccx, bzf, cgc, bby and dmw. They say nothing about which interface's shared_ptr, which handle kind or which operation is meant. Reviewing the CsProxy/CppProxy tests or the vtable tables means cross-referencing every name by hand. Please give these types and functions descriptive names that reflect what they are (for example, a shared_ptr to SenderCallback), with no change in behaviour, and update the tests to use them.

Right now the CppProxy tests cast raw native allocations to types like std.kd*, std.cr*, std.cq*, std.cu*, std.ke*, std.ct* and std.oz*. They call helpers like Module1.ccx, Module1.bzf, Module1.cgc, Module1.bby and Module1.dmw. A reader cannot tell that std.kd is the shared_ptr holding a SenderCallback, or that ccx builds a SenderCallback CppProxy from it. Naming is inconsistent too: some neighbours already read well (SingleEventCreateCppProxy, StatInfoProviderCreateCppProxy, ToManagedProxy, WrapCpp), and others are cryptic. The same holds in the CsProxy tests and the vtable definitions, where djinni.eg, djinni.eh and ew appear in casts and std.ea appears in delegate* signatures.

The cause is simply the names, not any behaviour. So I want a pure rename: each opaque type gets a name that says what it is, and every signature and call site follows. std.kd becomes shared_ptr_SenderCallback, std.cr becomes shared_ptr_MergedEvent, std.cq becomes shared_ptr_SingleEvent, and std.ea becomes basic_string. The handle types become djinni.ObjectCsRef, djinni.WeakReferenceCsRef, djinni.EventFactoryCsRef and WeakReferenceGcRoot. std.fv and std.um become _Ptr_base_SingleEvent and _Ptr_base_MsgHandler. The functions get names from what they do: SenderCallbackCreateCppProxy, MergedEventCreateCppProxy, NewSingleEventCppProxy, SingleEventPtrRelease instead of ReleaseCqPointer, RefCountDecref, and ResetMsgHandlerPtrBase. The vtable slot functions get names like LoggerCsProxyLogV and SenderCallbackCsProxyOnSendFail.

I considered per-file using aliases or comments next to the short names. But aliases would have to be repeated in every file and would not fix the delegate* signatures inside the MakeVtable calls. Comments drift out of date. Renaming the declarations themselves means the compiler checks every use. The doc comment that mentions the 16-byte djinni.cv handle has to become djinni.CppProxyCache as well.

Some places need care. Several distinct names share the same 8-byte layout. The tests rely on that deliberately: HandleHoldsOneUseUntilDeleted casts one sp into every interface's shared_ptr type, and SharedPtrMoveConstruct moves a shared_ptr_EventFactoryCsProxy into a shared_ptr_EventFactory. Those reinterpreting casts must stay exactly as they are, only spelled with the new names. I should not "fix" them into matching types, because that would change what is tested. Likewise, ResetMsgHandlerPtrBase is called on a buffer that held a SingleEvent pointer, and SharedPtrDestroy on one typed as _Ptr_base_SingleEvent. I keep those pairings, since the tests check the reset-twice and destroy-order behaviour rather than type agreement. Names that already read well, such as IsExpired with djinni.WeakCsRef, stay as they are.

Everything that touches these types has to move together. That covers the Module1 partial files with the shared_ptr helpers (SenderCallbackPtrMove, SenderCallbackPtrSet, SharedPtrBaseMoveFromSenderCallback and SenderCallbackPtrAlias, now on shared_ptr_SenderCallbackCsProxy, _Ptr_base_void and shared_ptr_void), the vtable file, the CsProxy tests and this CppProxy test file. Other partial files probably reference the same types, so I need a project-wide search for the old names to make sure nothing is missed.

For tests, the point is that nothing observable changes. The existing assertions are the right pins: the "404 2 not found" and "ok 201" callback strings, Uri() returning 77, the StatInfoProvider value array, use counts of 1 and 2, the empty log before the last release, "D01 X0" after the resets, and the WeakKeepsTheBlock log strings. I keep every assertion identical and only rename the casts and calls. If they all pass, the rename preserved behaviour.